The Roger licence-number read failure reasons only come in verbose, transport-specific names (USB/DM), and some failure kinds (DM communication, relay communication, an unreadable licence) cannot be reported at all. Callers need shorter, transport-neutral reasons like the sibling device task exceptions offer, without breaking existing code.

The nested Failure enum in this exception lists only the RogerLicenseNbCouldntBeRead_* members, split by USB and DM. Sibling exceptions for sync, removal, transfer and ship mode, and the licence failure enums in the device interface, are getting the same treatment. Each is gaining generic reasons plus aliases onto the old members. I do the same here so mapping code can speak one vocabulary. I append three new standalone members for the missing cases: DM communication failure, licence not readable, and relay communication failure. I add NoResponse and DeviceIncompatible as aliases of the USB no-TX-answer and no-correct-TX-device members rather than as new values.

Appending after the last existing member keeps every existing numeric value unchanged. The aliases carry the same value as the old names, so old and new code agree. The catch is that a switch cannot list both an alias and its original as case labels, and ToString may return either name for a shared value. Switches, logging and any name-based serialization of _reason probably need a look. A test should pin that the aliases equal their originals, that the old members keep their values, and that the three new members are distinct from all of them.